Several things go wrong in play and in saving. When a game that is being played is saved with events on its map, loading it back should bring those events along. Loading also makes any type that a save file names, and a file holding something outside the game should be refused instead. Levelling up adds the stat growth but leaves the level where it was and returns nothing to report. And describing a remove-character order whose character is not chosen yet fails instead of giving an empty text, as the add order does.

Today the mapper's load builds a BinaryFormatter with no binder, so whatever types a file names get made. I want to give it a SerializationBinder that only resolves types from the model's own assembly, primitives, interfaces (a list's items may be typed by one), and a short set of plain types the model's fields hold: string, ArrayList, Hashtable, List<>, Point and Rectangle. Arrays and generics need recursive checks, and anything else throws SerializationException. I'm choosing an allow-list over a block-list because the model's types are known and a block-list would never be complete. The same pass should wrap the streams in using blocks. For the playing save, GameLayer and GameEvent need [Serializable]. Without it, a saved PlayingGame whose map layer has events probably fails, since the layers hold GameEvents.

In GameCharacter, LevelUp adds upStatus times lv to status but never touches lv and returns null. I'll compute the gain once, add it to status, raise lv, and return a small private ILevelupResult that carries the gain as UpStatus. RemoveCharacterOrder.GetDescription reads Character.Name with no check, so it should return "" when Character is null.

The tests should pin each of these down. A PlayingGame made from a game with one event on layer 1 should come back with a single event there. A game whose item's UseEffects holds a StringBuilder should save without trouble but throw SerializationException on LoadGame. This also shows the refusal happens on load and not on save. A fresh RemoveCharacterOrder from the factory should describe itself as "". A character at level 3 that goes up 2 levels should reach LV 5, with Strength 14 and a reported Strength gain of 4. These numbers rest on the default growth, which I should confirm before relying on them.